The main application class has gathered a number of local variables that are assigned and never read, or that only alias a field or value for a single use. Examples are the process handle kept after opening the mail client, the unused result flags from adding images to the basket, and temporary names for the update wizard, the thumbnail quality and the basket dictionary. They raise compiler warnings and make the code harder to read. The wanted outcome is a tidy-up with no change in behaviour: the same calls happen in the same order with the same arguments, and the warnings go away.

In several places this class stores a value in a local and never uses it. The mail-launch helper keeps the return of System.Diagnostics.Process.Start in mailProcess, and nothing reads it afterwards. The two loops that fill the basket, one over album.Images and one over the FilenameBuilder entries, store AddImageToBasket's result in added and then drop it. Other locals are plain aliases. The save-basket code sets ifp to basketFlowPanel but uses ifp only once to size the names array, and the loop right below already uses basketFlowPanel. UpdateBasketFile copies m_BasketItems into gim. LaunchEditorPanel declares filename as null only to pass it on. The two UpdateWizard factories build a local and return it. The startup code reads ThumbnailsQuality into quality and assigns it at once. None of this does anything useful, and the unread variables are probably why the compiler warns.

This is a cleanup only, so I want each edit to keep behaviour exactly as it is. I will call Process.Start as a bare statement. That makes sense only if the file already imports System.Diagnostics, and I still need to confirm that; if it does not, I keep the fully qualified name. The AddImageToBasket calls stay where they are, just without using the result, so every image is still added and any side effects still happen. I will not add a check on the returned bool here, because that would change what users see and belongs in a separate task. The factories will return the new UpdateWizard directly, with the same constructor arguments in the same order. The thumbnail quality line becomes a single assignment from MainApplication.Configuration.ThumbnailsQuality, and it still runs after PrepareBasket and before LoadThumbnailsData.

Replacing aliases of fields needs a little care. gim and ifp were copies of a reference taken at one moment. If the field were reassigned between the copy and its use, going back to the field could read a different object. In UpdateBasketFile the ContainsKey check and the indexer run one after the other, and in the save code the array sizing comes just before a loop that already reads basketFlowPanel. So reading the field directly changes nothing unless another thread swaps the field in between, which I doubt, but it is worth a quick look at where m_BasketItems is assigned.

No other file should need changes. The catch-all around the mail launch stays as it is, so a failure to open the mail client is still ignored silently.

There is little new behaviour to test, but a few checks would show nothing moved. A wizard built by CreateUpdateWizard or CreateUpdateWizardForVersions should carry the given versions and the allowCancel or configureExpert flags. After adding an album or a set of files, the basket should hold all of those images. UpdateBasketFile should refresh only items already in the basket and ignore any other path. On a clean build, the unused-variable warnings for this class should be gone.